The graduation-building loop in StepUtilities re-evaluates the max-or-min choice on every iteration to find its starting point. The behaviour is correct, but it reads awkwardly and duplicates logic. The start value should be decided once and reused, so the loop is clearer and the starting point cannot drift between uses.

Right now the method sets currentGraduation from the ternary startPointIsMax ? max : min. Then, on each pass through the loop, it recomputes that same ternary to work out the next value as start plus (i + 1) times step. The result is the same either way, since min, max and startPointIsMax never change inside the loop. The problem is that the starting point is written in two places. If someone later edits one ternary and not the other, the first graduation and the rest would stop lining up.

I'll store the start in a local firstGraduation and set currentGraduation from it. The update inside the loop then uses firstGraduation. I'm keeping the form start plus (i + 1) times step instead of switching to currentGraduation += step, because multiplying from a fixed base stops floating-point error from building up over many steps.

The loop condition, the bounds checks against min and max, and the step sign stay as they are, so the output should be identical. A test should check ascending and descending sequences for a few ranges and confirm the first element equals min or max exactly.